Both V3 SEPA credit-transfer generators write wrong totals when a document has more than one payment block. The group header's NbOfTxs shows only the last block's transfer count, not all of them. On entity 0081 accounts, every block's CtrlSum repeats the document-wide TotalGasto instead of that block's own sum. A bank checking these figures would reject or misread multi-block files. The header should count every transfer across all blocks, and each 0081 block's CtrlSum should equal the sum of its own amounts. Tests should pin this down for both generators.

There are two V3 transfer builders, one in Shared.BusinessLogic.Gen.SEPA.V3 and one in Shared.BusinessLogic.Nacional.Contabilidad.SEPA.V3, and both have the same two faults. Inside the loop that builds each PmtInf, GrpHdr.NbOfTxs is set to InformacionPagos[i].Movimientos.Count on every pass, so after the loop it holds only the last block's count. When the IBAN bank key is "0081" and Encabezado.TotalGasto is not 0, each block's CtrlSum is set to Encabezado.TotalGasto. With two blocks on that entity, both blocks carry the header total.

The Nacional builder already computes numTransTotal before the loop, but it applies Count() to the per-block counts. That counts blocks, not movements, and nothing reads the result. The cleanest fix there is to change that to Sum(), assign it to GrpHdr.NbOfTxs once, and drop the assignment inside the loop. In the Gen builder I do the same: set the header count once, before the loop, from InformacionPagos.Sum of Movimientos.Count. I could also keep a running total inside the loop, but a single sum up front is easier to read. It also can't be undone by a later pass. The per-block PmtInf.NbOfTxs stays as it is, because it is already per block.

For the 0081 CtrlSum, each block gets the sum of its own Movimientos' Importe. I keep the existing guard on Encabezado.TotalGasto != 0, so a document with a zero header total still emits no block CtrlSum, as it does now. The header CtrlSum still comes straight from TotalGasto. I am not changing that here, because this task is about the per-block figure and the header count.

For edge cases: with a single block, the header count is the same as before, and a block's own sum equals TotalGasto whenever the caller set TotalGasto correctly. That is why the existing single-block test keeps expecting "350.75", and only its comment needs to change. A block with no movements gives a count of 0 and a sum of 0. Decimal summation keeps the scale of the amounts, so a lone 10.00m should serialize as "10.00". The test should confirm that.

The test needs to cover both builders with one shared set of assertions. I add an NV3 alias for the Nacional namespace next to the existing V3 and Sdd aliases. For the Gen builder I reuse the existing TransferDocument() helper, set TotalGasto to 360.75, and add a second block "PMT-2" with one 10.00 movement that reuses the first block's ordenante, date and beneficiary. For the Nacional builder I build the document directly. It has a legal-entity party, an ordenante on IBAN ES9100810001000000000001 (bank key 0081), and two blocks holding 100.25 plus 250.50 and 10.00, with TotalGasto again 360.75.

Both documents go to _path, and the same check reloads the file. It asserts that the header NbOfTxs is "3", that the blocks' NbOfTxs are "2" and "1", and that their CtrlSums are "350.75" and "10.00". Using a header total of 360.75, which differs from either block's sum, makes it obvious if a block ever falls back to the header figure. It also catches a header count that holds only the last block's "1" or the block count of "2".